The heated test tube cools the wrong way. It sheds temperature slowly while hot and speeds up as it nears room temperature, so it snaps onto 20 degrees at the end. It should cool fast when hot and ease gently down toward 20, the way real cooling looks.

Right now, whenever labShiGuan.chemContainer.wendu is above 20, each frame subtracts (100 - wendu) * Time.deltaTime. The step is proportional to the distance from 100, not from the 20-degree floor. The existing comment gives the numbers: at 80 degrees with a deltaTime of 0.02 it drops 0.4, and at 30 it drops 1.4. So cooling speeds up as the tube gets colder, and an else branch clamps it once it reaches 20.

The fix is to measure the step against the target. Subtracting (wendu - 20) * Time.deltaTime closes a deltaTime share of the remaining gap each frame. That gives 1.2 at 80 and 0.2 at 30, which is Newton-style decay toward 20. Because the step shrinks near 20 and stays smaller than the gap while deltaTime is below 1, the value never overshoots. It may take a long time to land exactly on 20, and the clamp branch handles that, so I keep the clamp as it is.

I also update the comment. A test should check that the per-frame drop at 80 is larger than at 30, and that the temperature never goes below 20.